When several charts refer to a chart, the check that walks the call chain stops as soon as one referring chart is a logic chart and returns false for the whole check. The other callers never get examined. Every caller should be checked, so a chain that goes through a later caller is still detected.

The loop goes over the reference rows for a chart and looks up each referring chart with _Project.FlowchartRefForDalID. When a referring chart is a logic chart, the code returns false right away. That treats the end of one branch as the answer for all branches, so any callers later in the loop are skipped and whatever they would have found is lost. The result therefore depends on the order of the reference rows. The fix is to continue instead of returning, so a logic chart ends only its own branch and the loop goes on to the next caller. The comment needs the same correction.

This leaves the noted recursion hazard in place: a cycle among charts other than calleeChart that never reaches a logic chart still does not end. Other code that relies on the early false probably needs a look. A test should put a logic-chart caller before a caller whose chain leads to calleeChart and check that the chain is still detected.